Calling GetDiagram a second time after an import throws, because the pool correlation from the previous run is still there. Also, pools and other shapes land shifted left by half their width. Both should be fixed so repeated exports work and shape positions match the source diagram.

Today the reset method run before import clears milestones, shapes and lines, but it leaves poolCorrelation alone. The summary on GetDiagram says it throws on a second call because that correlation is never cleared. A fresh import should start from a clean state, so I'll clear poolCorrelation in the same place as the other collections. The doc comment then needs to say it is only cleared by the import step. Calling GetDiagram twice without re-importing will probably still throw, and I'm leaving that as documented. Clearing inside GetDiagram would also hide genuine duplicate-pool errors.

For placement, the Y coordinate already converts from top-left to a flipped center by subtracting half the height. The X coordinate uses Location.X raw, so the point sits at the left edge, not the center. Adding half of Size.Width makes X consistent with Y. Tests should check that import followed by GetDiagram works twice in a row, and that a shape's X equals its location plus half its width.